SharePoint version checks in the presenter code compare against bare integers such as 14 and 15. These magic numbers hide intent and invite drift. The checks should compare against named version values, so the version branching reads clearly and stays consistent across the codebase, with no change in behaviour.

Right now the web-template loading code branches on SPACompatible.VersionNumber() against raw literals. It checks == 15 to also pick up the 15 hive templates, and > 14 (outside client OM mode) to merge in the 14 templates. Elsewhere in the services code the same pattern shows up with SPVersion.Version compared to 12 and 15. The numbers carry meaning, namely specific SharePoint releases, but nothing names them. That is why I want to route every comparison through named members on SPVersion: SPV12, SPV14, SPV15.

For behaviour to stay the same, each named value has to equal the literal it replaces. I also need to check whether VersionNumber() returns an int or the same type as SPVersion.SPV15, because ==, >, >= and <= must still compile and mean the same thing. That may call for constants, or for an enum with its operators. The GetFilePath("14") and GetFilePath("15") folder strings stay as they are, since they are hive folder names. A test should confirm that versions 14 and 15 still take the same template branches as before.